The managers file still imports namespaces this build no longer provides, including SSH, networking, resources, web/DVLS, messaging, business objects and the Fabric core. So it does not compile. It should build against only what this application actually ships, and behave the same.

This file lives in Daldevel.RemoteDesktopManager.Managers. It opens with using directives for Daldevel, the SSH and Web/Dvls business namespaces, NetworkManagement, Resources, Messaging, BusinessObjects and Core.Managers.Fabric. The managers it relies on are now small static classes in this namespace or in Daldevel.Business.BackupManagement: LockManager, PolicyManager, OptionManager, DataSourceManager, the connection-type managers and BackupManager. The option and policy types sit in Daldevel.RemoteDesktopManager.Business. All of these are already covered by imports I keep, so I drop only the stale directives rather than adding shims for namespaces that no longer exist.

Anything in the body that still resolves only through a dropped namespace needs a look. That would probably surface as a missing-type error, not silently. I keep Utils, Compression, Protocols, DataSources, Kernel and Properties. A clean build is the main check, plus a quick start that exercises options and data-source loading.